Several small slips in the main page code show up as wrong behaviour. Opening the item edit form sets the page's own MaxWidth to the item count instead of the slider's range. The running-average colour and the glucose "xbm" flag are written under different settings keys than intended, so those choices do not come back reliably. The About message is fired without being awaited. All four should do what was meant.

The item-edit path assigns healthHistory.ItemCount() to MaxWidth. Inside the page that is the page's own MaxWidth, so the page layout gets capped at the item count. Meanwhile itemEditSlider keeps whatever Maximum it had. The value was clearly meant to be the slider's upper bound, so I set itemEditSlider.Maximum instead. Whether an empty history (a count of 0) needs guarding probably depends on the slider's Minimum, and I still need to check that. Two settings keys are also off. The colour picker stores "colorRunningAvg" while the field is colorRunningAverage, and the glucose branch stores "xmbGlucose" while the field is xbmGlucose.

I rename both keys to match their fields. Before that I need to confirm the loading code reads exactly those names, so that save and restore agree. Values already stored under the old keys are then simply ignored and the defaults apply, which I accept. The About handler discards the Message task with _=. I await it instead, which works because the handler is already async. A test should check three things. The slider's Maximum equals ItemCount after opening edit. The page's MaxWidth is left alone. Both settings round-trip across a restart.